The shared point in PointRegistry that code uses to mean "no point yet" or "nothing found" is named as if it were the coordinate origin. Readers take it for a real location at zero. It should be named for what it means, with behaviour left as it is.

In this enumerator the reset branch clears previousStart, previousEnd, start and end to PointRegistry.OriginPoint, and the advance branch clears start and end to it, before moving on. Elsewhere the same value is set up to be replaced when null, or tested with a null check. So it probably works as an "unset" marker, not as the point (0,0,0). The name OriginPoint hides that. Code like this reset reads as if the curve ends sit at the origin.

I am renaming the member to NoPoint and keeping it as one shared value. I am not swapping in a null literal or XYZ.Zero at each call site. Either swap could change what later null checks and comparisons see, and the goal is a pure rename. The PointRegistry declaration and every caller across the project must move together. Comments that still talk about "the origin point" near these uses need a look so they match the new meaning. A test should show that the enumerator's fields after a reset or an advance, and the ends it yields, are the same as before.